The form-resizing code and the CAN frame setup are full of conversions that do nothing. Widths pass through Convert.ToDouble before they go into double fields. The scaled font size is turned into a string and parsed back into a float. DataLen gets Convert.ToByte(8). Device type and index are cast to uint before ReadErrInfo. The packet constructor in the protocol code has the same habit. All of this makes the code harder to read and hides what the types really are. I want these conversions cleaned out with no change in behaviour: the same scaling, the same font sizes and the same frame and packet contents.

Today the resize logic records the container's size in formWidth and formHeight through Convert.ToDouble, and later computes scaleX and scaleY by converting the current Width and Height the same way before dividing. The calls compile now, so the recorded fields must be doubles, and an int Width already converts to double implicitly. Assigning ctrlContainer.Width straight to formWidth therefore gives the same value. For the scale, int divided by double is already a floating-point division, so the comment's example still holds: 800 growing to 1200 gives 1.5. The one condition is that formWidth and formHeight stay doubles. If someone later changed them to int, the division would quietly truncate. That is worth keeping in mind, but it is no reason to keep the noise.

The font line is the only conversion that is more than cosmetic. It multiplies pos[4] by the smaller scale, formats the double as text, and parses it back as a float. Both steps use the current culture, so it probably round-trips correctly even with comma decimal separators. Still, it allocates a string on every resize, and the default double formatting may not keep every digit. A direct (float) cast rounds the double to the nearest float in one step. That is what the code means to do, and any difference from the parsed value would be tiny. The old-font disposal logic around it stays as it is.

The CAN frame blocks set DataLen with Convert.ToByte(8). The constant 8 fits a byte, so the plain literal converts implicitly to whatever byte-typed field DataLen is. This happens for frameinfo through frameinfo4, and again where frame ID 1 is built with the dummy payload. I will change every one of them so the pattern stays consistent. SendType, ExternFlag, RemoteFlag and the buffer allocations already use bare literals, so this brings DataLen in line with them.

For ReadErrInfo, I drop the (uint) casts on CAN_DEVICE_TYPE and CAN_DEVICE_INDEX. That only compiles if those are already uint, or constants whose values the compiler can convert. I still need to check their declarations before relying on this. If either one is a plain non-constant int, the cast has to stay, or the declaration should become uint. Changing the declaration would touch its other call sites, which I would also need to look at.

The packet constructor in the other file has the same issue. It assigns (byte)0xAA to head, which is unnecessary for a constant that fits a byte. It casts size to int for length and for the data array, which is redundant if size is already an int. The fixed 0xAA head byte and the rule that data matches length are unchanged.

I am deliberately not reworking the scaling approach, such as storing ratios differently or using AutoScaleMode. That would change behaviour, and the goal here is only to remove conversions. A test should pin down the observable results. Record a container at 800 wide, resize it to 1200, and expect scaleX of 1.5. A non-uniform resize should give the font the smaller scale times the stored size, as a float. Each initialised frame should have DataLen 8. A new packet should have head 0xAA, length equal to size, and a data array of that length.